The mock server cannot back several shop flows in the offline client. The equipment tab shows no cash tickets, so the name change and item transfer windows cannot be reached. Buying gear for gold from that tab fails, because the purchase window always sends the consumables shop id. The cash tab's gold products are not recognised as a gold list, and buying them gives nothing useful. Renaming a character or moving an item to another character has no server answer at all. These flows should work end to end against the mock, charging cash or gold correctly.

Today the mock's getList fills the GOLD category with six products whose item is plain StaticdataConstants.GOLD, with counts from 10000 up to 500000. The cash tab decides it is showing a gold list only when the first product is a gold pack, so these rows are not treated as gold packs. The ITEM category has no case of its own, so the equipment tab gets none of the cash tickets. No handler matches the inventory transfer URL or the character rename URL, so those requests fall through to `return false`.

For gold, I will keep the six rows and their prices and change the item to the thousand-gold pack, with counts of 10 to 500, so that each row still means the same amount of gold. Granting a pack then needs its own rule. In the grant helper, the hundred, thousand and million packs multiply the count by 100, 1000 and 1000000, which matches what the shop screen shows. I am not adding a special conversion in the purchase path, because the grant helper is where every other item type is already mapped onto character or account values.

The equipment tab gets four cash tickets: name change, equipment transfer, ExSuperior transfer and socket transfer. The rename and transfer windows charge the discounted price, so I set the discount equal to the list price. I also add ITEM to CASH_CATEGORIES so that AllProducts can find these tickets when a rename or transfer request names them. Transfer looks the ticket up by the numeric productId. Rename looks it up by strProductId, because the rename request sends ProductNo.

Transfer checks three things. The product must exist, and its item must be in the account-ticket tab. The chosen item must match the ticket's sub-tab: a Superior item from the equipment tab for the plain ticket, an ExSuperior one for the ExSuperior ticket, or a socket part for the socket ticket. The item must also be unequipped (equipPart of -1), unlocked, and the target must be a different character on the account. If the item or target checks fail, the request is refused with CanNotTransportToAnother; a missing ticket is refused with ItemExchangeDataNotFind. If the account lacks cash, it is refused with CashNotEnough. Only after all checks pass does the mock take the cash and move the item between inventories.

Rename follows the popup's own result codes: 0 for success, 1 for a duplicated name, 2 for an invalid name. An invalid or taken name comes back in the result code and costs nothing. Too little cash is refused through onError. Only a valid name with enough cash takes the price and sets character.name. For the name checks I reuse the hall handler's name-form and taken-name checks, so that the rules match character creation.

BuyByGold currently finds the category only by comparing Category with shopId. Because the purchase window sends CONSUME from every tab, a gold weapon listed under the equipment category is never found. Product numbers are unique across the whole table, so I first try the named category and, if the product is not in it, search all categories. Tests should pin down several things. The equipment tab should list the four tickets before the gold gear, and buying the weapon should take 20000 gold on both the server and the client. The cash tab should start with GOLD_PACK_1K, and product 19 should cost 13 and give 30000 gold. Renaming should cost 300 cash and show the new name in the hall, while refused names should leave the cash unchanged. A transfer should move a Superior item to another character.